The job tree-building code in the DORVERIO.Internal namespace is harder to read than it should be. Some local variables are copied once and then passed straight along. Some names are misleading: the generic file-node builder calls its result "designDirectoryNode" even though it builds the node for any file or directory. The options-prices node is named "buildingOptionPricesPrices". I want this cleaned up so the names say what the values are and the temporaries go away. The tree shown to users, node tags and behaviour must stay exactly as they are. This is a readability fix only.

The method that builds the job tree copies this.job.JobQuote into a local before passing it to CreateJobQuoteNode, and it copies jobBuilding.BuildingPricesLayers into a local before passing it to CreateBuildingPricesLayersNode. Each local is used exactly once, within a few lines of where it is assigned, so it adds nothing. Passing the properties directly reads more clearly. For JobQuote, the null check already reads this.job.JobQuote, so the value checked and the value passed stay the same expression. For BuildingPricesLayers, its read now moves from just before the design directory and materials nodes are built to just after them. That only matters if building those nodes changes the property, which is unlikely but worth a glance.

CreateFileNode is the generic helper. It is called with "Design directory" from the building loop, and it calls itself with an empty label for each child of a directory. Its local TreeNode is named designDirectoryNode, which describes only one caller and is wrong for the recursive calls. I want a neutral name such as fileTreeNode. It has to be different from the fileNode parameter, because the comment just above the Tag assignment says the Tag must stay the FileNode itself, and the new name needs to keep the tree node and the domain object clearly apart. The Tag assignment, the IsDirectory guard and the recursion over Children all stay as they are.

In the prices-layers builder, buildingOptionPricesPrices is an obvious stutter. It should become buildingOptionPricesNode, to match buildingPricesNode next to it. I am renaming rather than inlining here because the node's Tag is set before it is added to the parent, and a named local keeps that clear.

All of these are local renames or removed single-use locals inside one file, so no other code has to change. No signatures, tags or node texts change. A snapshot-style test that builds the tree for a job with a quote, vendor quotes, a building with a design directory that has children, and building prices with option prices would pin this down. It should assert that the node texts, nesting and Tag objects are the same as before, and in particular that file nodes still carry the FileNode as their Tag.